Saving the data section adds one extra trailing newline whenever the text already ends with one. A file that is loaded and saved again gains a blank line on each round trip. A loaded text should save back unchanged, and text without a final newline should still end with one.

Right now the save code splits strData on '\n' and appends every piece followed by "\n". When the text ends in '\n', Split returns an empty last element. That element still gets its own "\n", so "a\n" is written as "a\n\n" and each load-then-save cycle grows the file by one line. "a\nb" becomes "a\nb\n", which is fine. The cause is that empty last element. I'll compute the line count so the loop skips the last piece only when it is the empty string. Split always returns at least one element, so indexing the last one is fine. Trimming strData first would also drop meaningful blank lines, so that is not the fix.

Edge case: an empty strData gives a single "" piece, so nothing is written after the timestamp line. I should check that the reader tolerates that. The same split-and-rejoin loop exists in the GARRETRA save code and needs the same change. Tests should cover "a\nb" and "a\nb\n" both giving "a\nb\n", "a\n\n" staying as it is, and a load/save round trip matching byte for byte.